Many web pages wrap UserObj.UserSecurityAccess in Convert.ToBoolean and cast dsDeployData to DataSet before using it, even though both are plain typed values. This noise obscures the access and preference checks and should go, with page behaviour left exactly as it is.

In this page, the access check redirects to InvalidAccess.asp when Contact_ID is missing or empty, or when Convert.ToBoolean(UserObj.UserSecurityAccess) is false. The pagination lookup casts dsDeployData to DataSet before reading ComputerPagination from the first UserPreferences row, and its catch keeps the previous value. Once UserSecurityAccess is a bool and dsDeployData is a DataSet, both wrappers do nothing. The same pattern repeats across many pages, so I want to clean them all up together rather than add another helper. I am dropping the conversions instead of leaving them "just in case", because they hide the real types.

The negation and the == false comparisons have to keep the same truth table. The try/catch around the pagination cast stays in place, so a missing row or a DBNull still falls back. In one page, the SecurityUser local looks unused and can go. Tests should confirm that a false flag still redirects, a true flag with a contact does not, and a missing preference row keeps the default Pagination.